The cheque listing form helper, like several other GL form helpers, loads its saved criteria twice. The constructor's attempt always runs with a null database setting, because the setting is only assigned after construction, and the factory then reloads the criteria. The helper should receive its database setting up front so the criteria load once, correctly, in one place.

Right now ChequeListingFormHelper's parameterless constructor calls PersistenceUtil.LoadCriteriaData with myDBSetting while that field is still null. Whatever that call does is caught by an empty catch. Create then builds the helper for DBServerType.SQL, assigns myDBSetting, and runs the same load again with the real dbSetting, keeping the result only when it is non-null. The comments in both places admit the workaround. The cause is ordering: the constructor can't use a setting it hasn't been given. So I'll pass the DBSetting into the constructor, assign myDBSetting before the try, and delete the second load from Create. I prefer this over keeping the reload, which leaves a pointless null-setting load and two copies of the same logic that could drift apart.

One thing I need to check: the constructor's existing fallback must leave a usable default criteria object when the load fails or returns null. Create used to guard against that with its non-null check, and that guard goes away. WithholdingTaxTransactionListing, CashFlowForecast, SalesAgentExpenses, ReturnedChequeListing, TransactionalProfitLoss and TaxTransListing have the same pattern and get the same fix, and any other callers of these constructors need updating. A test should check that Create returns a helper holding the saved criteria when a settings file exists, and defaults when it doesn't.